The device identity records a radio's name, version, title and description, but not the serial number it reports, its password, or a counter value. When a read from the radio is committed, the serial should carry over into the document's identity so it is not lost.

DeviceIdentity currently holds private fields for name, version, title and description, each with a plain getter and a setter such as SetDescription. It has no place for the radio's serial number, its password or a counter. So whatever reads from the radio, or commits a read into the document, has nowhere to keep them. I'll add three fields, serial, password and counter, with the same get/set pairs as the existing fields. I'm not changing the class's style to properties, because the rest of the code probably calls the method pairs. The strings start as null and the counter starts at 0. The summary on the constructor mentions title and description, and it probably needs a look to see whether it should describe the new defaults.

The commit path elsewhere has to copy the serial from the read options' identity into the project's identity. That copy probably needs to be in the same place where the policy is already copied.

A test should set a serial such as "12345678" on the identity in the save options, call Commit, and assert that the project identity's GetSerial returns it. The same test should also confirm that the zones and the policy are taken over.